In HomingMissle's marker-drawing code, the locals `num` and `vector` say nothing about what they hold, so the box-centering arithmetic is hard to follow. Rename them to describe the marker's on-screen size and position, with the drawn output left exactly as it is.

The block that draws the lock-on marker over `closest` computes a side length as 1500 divided by the camera-to-target distance. It takes the target's screen point from `WorldToScreenPoint`. It flips y into GUI space, shifts both axes by half the side to center the box, and calls `GUI.DrawTexture` with `boxers`. The comments already explain the intent, but `num` and `vector` make the reader map each name back to its meaning. I'll call them `size` and `position`, since they are the square's edge and its top-left corner once the offsets are applied.

This is a pure rename inside one scope, so nothing outside the block changes. I need to make sure I catch every use, including the two `size / 2` offsets, so the arithmetic stays the same. No behavior changes. A visual check that the marker still centers on the target and shrinks with distance is enough.